On a runtime without a COM registry, asking for an Excel instance fails at the ProgID lookup. The user gets the "Excel.Applicationの探索に失敗しました。" error even when Excel could still be started. The lookup failure should not block starting Excel, so templates and add-ins can still be made.

Today the search for a running Excel resolves the Excel.Application ProgID to a type inside a Try. Every exception there lands in the general Catch, which sets g_strFatalErrMSG to the search-failure text and shows it when blnDispFatalError is True. On a runtime with no COM registry, that lookup throws NotImplementedException, so the code reports a fatal search error before it ever gets to start a new instance. Even if it got past that point, the new-instance path calls Activator.CreateInstance(objType), and that depends on the type the lookup failed to give.

I will catch NotImplementedException on its own, ahead of the general handler, and let control fall through without a message. The new-instance branch will call CreateObject(g_cnsExcelApplication), so starting Excel no longer depends on objType. CreateObject succeeds or fails on its own terms, and its failure still reports the existing start-up error. Any other exception during the search should still give the search-failure message.

Tests should pin down two things. A NotImplementedException during the search must show no dialog. Some other exception during the search must still produce the search-failure text.